The grid library's core public types carry names such as lIlI1II1I, l1lII1lll and l1II1lI1l. These are nearly impossible to read, type or tell apart, and they say nothing about what the types do. Anyone writing a cell control, rendering a grid or writing a test has to copy these strings exactly. The grid, the graphics device and the row/column size table should instead be named NGrid, NGraphicsDevice and NRowColumnSizes. Every caller, including the grid tests and the sample program, should compile against those names. Behaviour must not change.

Today the grid tests spell out three unreadable type names. lIlI1II1I is the grid itself: it is built by the Grid helper, passed to UseBoxes, Render and Measure, and cast back from Clone. l1lII1lll is the graphics device that wraps a Graphics object and is handed to Measure, Draw and Render. l1II1lI1l is the size table behind Columns and Rows, which SizeTableOffsetsSumScaledSizes builds directly with a default size and an auto-size flag. The test BoxControl also overrides Measure and Draw with l1lII1lll in their signatures. None of this is wrong at runtime, but it is very easy to mistype the names. A reader cannot tell the grid from the device without checking a definition.

The real work is a rename across the library. The grid class becomes NGrid, and its Columns and Rows properties return NRowColumnSizes. Its Measure, MeasureColumns, MeasureRows, MeasureMergeCells and Render overloads take an NGraphicsDevice. The INCellControl interface and the abstract cell control base class change their Measure, Draw and Before/After Measure/Render hooks the same way, along with BeforeRenderRegion. Clone and reference helpers move to NCloneHelper, and the merged-cell collection becomes NMergedCellsCollection. Since INCellControl and the abstract base change their signatures, every override has to follow. In this file that means BoxControl's Measure and Draw. If they kept the old parameter type they would no longer override anything and the build would fail, so the test file has to change in step.

I could keep the old names and add using-alias directives in callers, or leave old-named subclasses beside the new ones. Aliases only tidy the one file that declares them and leave the public surface unreadable for everyone else. Duplicate types would split the hierarchy: a cell control written against one device type would not satisfy an interface written against the other. A straight rename gives one name per concept.

There are edge cases to check. MeasureMergeCells casts the device to NDevice to reach m_LengthConverter, so the new device type probably still needs to derive from NDevice for that cast to hold. The test's (NGrid)grid.Clone() cast depends on Clone returning the renamed runtime type, and it will. The grid class is marked Serializable and exposes an AutoDual class interface. Persisted data or COM clients keyed on the old type name probably break, and that needs a look before release. The test still reaches internal fields such as m_nCols, m_nRows, m_Data and m_fScale, and those field names stay as they are.

Beyond this file, the sample Program also builds the grid and wraps Graphics in the device, so it has to use the new names. Other files not yet covered here will need the same sweep. The build will flag any that reference the old names.

The tests should not change in meaning, only in the names they use. They already cover a lot: newest range style wins, transparent fills showing older ranges, merged cells drawn once, auto-sizing and clipping of merged ranges, rendering of fills and borders, hit testing, image-map output with the scale transform, clone independence, merged-cell classification and scaled size offsets. Together they show the rename changed nothing visible. Keeping BoxControl compiling as a real override also checks that the new device type is the one the abstract base expects.